Two dialog bugs show up in play. First, if I leave a chapter from the pause menu while its choice-driven event step is still pending, then go home and enter the chapter again, the new run picks up where the old one stopped. Advancing does not show the chapter's second line ("第1章 对白2"). It can even land on the result panel. Re-entering a chapter should always start it fresh. Second, pressing the back-flow button more than once takes the last answer's points off again on every press, so the score keeps falling. Backing out of a choice should undo that answer's points exactly once.

`DialogStart` resets `score` and then loads the chapter's first step. It leaves `chooseID`, `directID`, `preChooseID` and `preScore` holding whatever the previous run set. If the player picks an answer and then leaves through the pause menu before the event resolves, those fields still point into the abandoned flow. On the next entry, advancing follows the stale ids instead of the chapter's own steps. That is how a fresh run can skip "第1章 对白2" or reach a result. I could clear these fields in the exit path instead, but there may be more than one way out of a chapter. Resetting them at the single entry point, next to where `score` is already zeroed, covers every route. All four are plain ints where 0 means "none", and `BackFlow` already treats `preChooseID == 0` as "nothing to back out of". So zero is the right reset value.

`BackFlow` reopens `preChooseID` and subtracts `preScore` every time it is called with a nonzero `preChooseID`. The comment even says each call subtracts again. Repeated presses therefore keep draining the score. I'll zero `preScore` after subtracting it. The choice can still be reopened as many times as the player likes, but the points come back only once. Keeping `preChooseID` lets a second press still show the choice. Answering it again presumably sets `preScore` anew, though I should check that in the choose handler.

For tests, I'll add a scenario that picks button 1, waits, pauses, goes home, re-enters and advances. It should assert the dialog label reads "第1章 对白2" and that no success result is shown. The existing debug back-flow test should press back-flow twice before choosing button 2. It should still end with `Score:10`, which shows the second press does not subtract again.